The config-change observer no longer matches the config types the rest of the UI uses. It still routes on older categories such as ViewMaster, WorkSheet, Object and Style, while the callers and the CONFIG_TYPE enum are being moved to the renamed members (View, ViewMap, User, Dataset, Adapter, Tag, Template, SwitchView). As a result, dataset, adapter and template edits may not refresh their listeners. User edits should also refresh view lists, because those lists show view counts.

RaiseEvent sorts a CONFIG_TYPE into one of the listener groups. Today View and ViewMaster fire ViewChanged, WorkSheet and Object fire DataSetChanged, and Style fires TemplateChanged. Those names don't line up with the types callers pass or with what the factory builds: Adapter, Dataset, User and Template. CONFIG_TYPE is also being reached through a static import of CodeLib now, not a namespace import, with PascalCase member names. So I need to remap the view, dataset and template branches. View, ViewMap and User go to ViewChanged. User belongs there because the user lists display per-user view counts, and saving a user should refresh them. Dataset and Adapter go to DataSetChanged, and Template goes to TemplateChanged. I'm keeping the existing if/else chain and null checks instead of switching to a dictionary or a switch, so the change stays a small renaming fix. I also rewrite the doc comment to match the new mapping.

SwitchView still raises nothing, as before, and unknown types fall through silently. The tag branch, which fires TagChanged, probably needs a look to confirm it now tests the renamed Tag member. Other callers that still pass the old upper-case names have to move to the new names as well, and each of them also needs a look. A test should raise every CONFIG_TYPE value and assert that exactly the expected event fires. It should also confirm that SwitchView fires none, and that raising with no subscribers doesn't throw.